Text wrapping in the visu element extensions gives wrong results for long texts. Once a line fills up to the maximum width, the remaining words are not laid out at all, so the line count and measured size come out too small and text gets cut off. Every word should be wrapped, including a single word wider than the maximum. Separately, ToIecString sometimes fails to append the terminating null character.

The wrapping loop runs only while `length < iMaxLength && w < words.Length`. The length guard exists because of the step-back path. When a measured candidate is wider than `iMaxLength`, the code counts another line and does `w--` to retry the word on a fresh line. A word that is wider than the limit on its own would then be retried forever. So the loop bails out once `length` reaches the limit, and every word after that point is never measured or counted. That undercounts `sCountLines` and leaves text out of the result. I'd rather remove the bail-out and fix the actual cause. The loop should run over all words. The fit test also accepts the candidate when `length == 0`, so an oversized word sits alone on its own line and is never stepped back from an empty line. The existing comment beside `w--` must be updated to describe this. Tests should cover a text long enough to need several lines, with all words accounted for, and a single word wider than `iMaxLength`, which must end up on its own line without hanging.

In ToIecString, `EndsWith(NULL_CHAR)` uses the current culture's comparison. Under culture-aware comparison a null character is probably treated as ignorable, so the check can report true for any string and the terminator is never added. Passing `StringComparison.Ordinal` makes it a plain character check. A test should confirm that a string without a trailing null gets exactly one appended, and that one with a trailing null is left unchanged.